The symbols lookup tree and settings loading misbehave in three ways. Saved favorite or recent entries whose value is not a Symbol come back as empty null entries instead of being ignored. Forward contracts never appear under an underlier's futures node, only Futures do. Options are not found for an underlier because the option grouping looks up the wrong key. The wanted outcome: favorites and recents contain only real symbols, forwards are listed alongside futures, and an underlier's options show up beneath it.

When settings are read, `favoriteSymbols` and `recentSymbols` are built by casting each `SettingItem.Value` with `as Symbol`. The existing comment says it plainly: items that are not a Symbol become null entries. Any later code that walks these lists and touches members risks failing on those nulls. I can guard each consumer, but filtering once at load time with a non-null check is simpler and keeps the lists honest. Both lists need the same treatment. A test should load settings that mix a Symbol with a non-Symbol value and expect a list holding only the Symbol.

In the tree builder, the loop that fills `rootOptionNode` selects symbols with the same `ConnectionId` whose `Underlier.Id` matches `symbol.Id`, but only when `SymbolType == SymbolType.Futures`. Forwards on the same underlier are dropped. I plan to widen the check to a pattern that matches Futures or Forward. Because `is` binds the whole `or` pattern, the other conditions in the chain stay as they are. A test should give an underlier one future and one forward and expect both under the node.

For options, `groups.FirstOrDefault(e => e.Key == symbol.Underlier)` looks for groups keyed by the underlier of the current symbol. Here the current symbol is itself the underlier, as the futures branch shows by comparing `Underlier.Id` with `symbol.Id`. So the key should be `symbol`. The comment above still applies: `==` means a match needs the same instance or overloaded equality. I still need to confirm how `groups` is keyed, and then test that options appear under their underlier.